The member-lookup code that matches a point to a SkyCiv member casts node and member identifiers to int, even though those values are presumably already ints. The same redundant casts appear in other utility files. They add clutter and hide the real types, so they should go without changing behaviour.

In the loop over members, startSkyCivNodeID and endSkyCivNodeID are set with (int)member.NodeA and (int)member.NodeB. memberID is assigned (int)member.Index in both branches, the one that checks pointIsOnLine and the else branch. If NodeA, NodeB and Index are already declared as int, these casts are no-ops. They also suggest a conversion that never happens, which misleads anyone reading the matching logic. I still need to check the member model's property types. If any of them is a long, double or nullable, dropping the cast would fail to compile or would change truncation behaviour.

This is a cleanup pass, so I am also removing the same kind of cast in the family-creation code, where (string) is applied to ToString(), and in the JSON result parsing, where (JProperty), (JObject) and (JToken) are applied to values that already have those types. The first-match behaviour and the node lookup by Index stay as they are. A build plus the existing member-matching tests should confirm that nothing changed.